In the user form that closes the active Word document, some local variable names say the opposite of what the code does. The one named saveChangesYes actually holds wdDoNotSaveChanges. The dialog variable is called f1. These names mislead readers into thinking edits get saved. They should be renamed to describe their real meaning, with no change in behaviour.

Right now the close path marks ActiveDocument.Saved as true. It then passes an object called saveChangesYes, which holds WdSaveOptions.wdDoNotSaveChanges, to ActiveDocument.Close. It then calls ClsWord.DeleteCustomPanes. The behaviour is correct, since the document closes without saving. The name says the reverse, which could lead someone to "fix" the value and start saving. I'll rename it doNotSaveChanges so it matches the enum value. I'll leave the value and the Close call as they are.

In the Sushiki30_F branch, the Form_PrintSavedMess instance is named f1. I'll call it formSavedMess. Another user form has the same misleading saveChangesYes close block, so it gets the same rename. There, a counter named ypos only feeds TabIndex, so it becomes tabIndex. These are purely local renames, so there is no edge case. A test only needs to confirm the document still closes without prompting or saving, and the message dialog still appears when the flag is set.